When data is sent down online to several targets, the process stops after the first target, even when that send succeeds, so the remaining targets are never reached. Separately, building the file export wraps the shared result's preview XML in a root element. This changes the result object, so later targets get an XML that is wrapped again. Every target should be processed, and the preview data should stay unchanged.

In the send-down loop, each iteration fills webServiceArgs from objAppendMessage, calls DoSendDown_Online, and returns its result right away. So the first successful target ends the method and the code after the loop, which returns "true", only runs if nothing was iterated. I want to keep going while each call returns "true" and stop at the first failure, handing back that error string. That keeps the existing contract where "true" means success and anything else is an error message. The method then reports success only after every target has gone through.

The file path has a related problem. It reassigns result.PreviewValueXML with the root and objID wrapper before calling DataProcess. Because result is probably shared across iterations or across callers, a second use would nest the wrapper again. Building the wrapped string in a local and passing that to DataProcess leaves result untouched. A test should send to two or more targets and check that each one receives the same unwrapped preview XML, and that a failing middle target stops the run and returns its message.